In the Hub combat scene, switching the player to the Knife leaves the old "Weapon Sword" state set as well. Grunts are meant to each run at a slightly different speed, but the running speed is never varied. The Hub combat test catches neither problem. It should check both, and also check that a newly spawned grunt moves toward its target once its taunt ends.

The weapon switch in Character removes "Weapon " plus the new name and then adds the same name. So whatever weapon state was there before stays, and the player ends up with both Knife and, probably from earlier in the run, Sword. It should remove the state for currentWeapon before adding the new one. In EnemyMover, the speed variance is applied to `speed`, but the desired velocity is built from `runSpeed`, so every grunt runs at the same speed. Moving the variance onto runSpeed fixes that. I'm also dropping the stray minus on speedFalloffDistMin in the InverseLerp.

In the existing Hub test, right after the spawn, I want to check that "Weapon Knife" is set and "Weapon Sword" is not. I also want to check that the three grunts' runSpeed values are distinct; random ranges make a collision practically impossible. For movement, the new grunt is busy with its taunt at first, so I'll wait up to 1 s for currentMove to clear, step a little, and then compare the sign of its horizontal velocity with the direction to its mover's target. Distinct needs System.Linq.